Saving or exporting a picture as a bitmap fails right away because the bitmap file header cannot be turned into bytes; it throws "not implemented". Character tags are also hard to tell apart: section tags, bookmark tags and the start value for other tags do not line up with how bookmarks are tagged elsewhere. Bitmap output should work, and each kind of tag should keep its own identity.

BITMAPFILEHEADER.GetBytes still throws NotImplementedException, so any caller building a .bmp stream stops there. I will fill it with the fixed 14-byte header in file order. bfType goes at offset 0 as a ushort, since the field is an int. bfSize goes at 2 as a uint. The two reserved fields go at 6 and 8 as ushorts, and bfOffBits at 10. BitConverter follows the host's byte order. That matches the little-endian BMP layout on the usual hosts, but it is not fixed by the format. A test should check the length is 14 and that a known header, such as "BM" with a given size and offset, gives the expected bytes at each offset.

For tags, TagType.TAG_SECTION is 1 and TAG_BOOK is 2, while TAG_START is also 1, so a section tag collides with the start value. I will set TAG_BOOK to tc.STAG_BOOKMARK so bookmark tags use the value the rest of the code uses. TAG_SECTION becomes 3 and TAG_START moves to 4, probably clear of both. I still need to check that STAG_BOOKMARK is neither 3 nor 4, and that no stored data relies on the old numbers.